The private method that sets up the per-column Y maxima and minima, plus the global minimum, is named as if it transforms Y values to the 0–1 range. That misleads anyone reading the constructor or method. It should be renamed to describe what it actually does, with no change in behaviour.

The method called from the constructor, just before the discrete-coordinate cache m_pcache is set up, allocates m_ymaxima and m_yminima with m_ncols entries. It fills them per column and also updates m_yglobalminimum through System.Math.Min. From what I can see, it does not scale or rewrite any Y data. The name transformYTo01 suggests a normalisation step. With the "scale once centrally" comment above the call, that is misleading: a reader would assume the data is already in 0–1 when it is probably still raw.

Renaming it to calcExtrema fixes the confusion without touching the logic. I also update the closing "// transformYTo01" comment so it matches. I'd rather not bolt a real normalisation onto it, because other code may depend on the raw values, so this stays a pure rename. The method is private, so only callers in this file matter, and the constructor call is the one I change. A test should check that the extrema arrays and the global minimum come out the same as before.